Loading a saved level profile stops at the first key that isn't a known LevelRaceType name. Every later race type never gets its saved level. One stale or unknown key should be skipped on its own, and the valid entries should still load.

In LoadProfile, each key of the deserialized dictionary goes through Enum.Parse to get a LevelRaceType. Enum.Parse throws on a name it doesn't recognise, and the try around the load logs that throw and swallows it. So the whole loop ends there. Types reset to 0 or set earlier keep those values, and everything after the bad key is ignored. That is why a single renamed or removed enum member can wipe out most of a profile.

I'll switch to Enum.TryParse and `continue` when it fails, so only the bad entry is dropped. The catch stays for truly malformed JSON, and I'll narrow its comment to match. The other loader that iterates LevelRaceType keys has the same Enum.Parse pattern and needs the same fix. A test should put an unknown key between two valid ones and assert that both valid types get their "lev" value.